Several test classes each carry their own private copy of the same helpers: a `Con`/`Aceptando` variant of the shared `Durante` that answers message boxes with OK instead of closing them, plus local `Sql` and `Llama` functions. These copies have drifted apart. They use different timer intervals, different return types for `Sql`, and one `Sql` is a Sub that returns nothing. I want the test classes to use one shared set of helpers, with the option of accepting message boxes, so that the tests behave the same way everywhere and a fix only has to be made once.

Right now `OrdenesPortalTests` has a private `Con` that is nearly a line-for-line copy of `Durante` from the `Ayudas` module. It takes an action and an optional `alAbrir`, polls `Application.OpenForms` on a timer, records the text of each new `MessageBoxForm`, and hands any other new form to `alAbrir`, or closes it when `alAbrir` is Nothing. There are two differences. `Con` sets `DialogResult = DialogResult.OK` on the message box where `Durante` calls `Close()`, and `Con` ticks every 200 ms where `Durante` uses 300. `ListaComprasTests` has its own `Aceptando`, which accepts message boxes but never tracks forms it has already seen and ignores every other window. Both copies exist only because the shared helper cannot accept a message box.

The right place for that choice is `Durante` itself. I am adding an optional `aceptar` parameter that defaults to False. When it is True, the message-box branch sets `DialogResult` to OK. When it is False, the branch keeps calling `Close()`. The default keeps every existing caller of `Durante` unchanged, and the doc comment needs to say what the flag does. I could have added a second public function next to `Durante`, but that would just move the duplication into the module, and the only real difference is a single line.

The same reasoning applies to `Sql` and `Llama`. `OrdenesPortalTests` runs a query through a `DataTable` and joins the rows as "a;b|c;d". `ListaComprasTests` uses `ExecuteScalar` with @p0… parameters and returns an Object. `InformesTests` has a Sub that calls `ExecuteNonQuery`. One shared `Sql` should return the joined-text form and accept @p parameters, which I attach to the adapter's `SelectCommand`. `Llama` is identical in each class, so it moves to the module as it is.

Running an INSERT or UPDATE through `SqlDataAdapter.Fill` needs a check. It should still run the statement and simply fill no rows, so callers that throw away the return value, such as the insert in the processing test and the data setup in `InformesTests`, should keep working.

The return type changes from Object to String, and that affects `ListaComprasTests`. Its `IsDBNull(Vendido)` check becomes a test for an empty string, because a NULL cell comes out as an empty string in the join, and the numeric conversion needs an explicit `CDbl`. Assertions that compare `Sql(...)` against strings like "" or "07654321" should still pass. `CDbl(Sql(...))` on STFI1 parses the text that the join produces, probably with the same culture used when it was written, but I want to watch that one. Each local `Aceptando` and `Con` call becomes `Durante(..., aceptar:=True)`.

The nested calls in the alternate-code test need care. A `Durante` with `aceptar:=True` running inside another `Durante` starts its own timer and its own set of seen forms, so two timers are live at once. `Con` already nested the same way, so this case existed before. The old `Con` called `Application.DoEvents()` after the action, and I still need to confirm that `Durante` does the same, or the tests depend on it less than I think.

There is also the slower tick: 300 ms instead of 200 ms should only make the tests a little slower. The existing tests are the check on all of this. The cases that confirm the delete prompt and the no-orders warning show that the returned message texts are still recorded, and the changes to database state show that accepted message boxes really confirm the action.